Items are recycled into static pools that outlive the ItemTypes component, so after a scene loads, the pools can still hold items destroyed with the previous scene, and creating an item may hand one of them back. Today the test helper clears these pools itself through reflection. The pools should start empty for each scene. Asking for an item type that cannot be made should also give a clear null instead of failing while the item is set up.

RecycleItem puts removed items into recycledItems and recycledTypeGroups, which are static. CreteItem returns a pooled item for the type group when one exists. When a scene unloads, its items are destroyed but their references stay in those lists. The next scene's CreteItem can then pull out a destroyed object. The test Reload works around this by clearing both lists through reflection, which is brittle and covers only tests. The natural owner is ItemTypes.Start, which already runs per scene to set the singleton, so I clear both pools there and drop the reflection from TestGame.Reload, along with its now-unused System.Collections and System.Reflection imports. The doc comment on RecycleItem should say that Start empties the pools, instead of only that they outlive the component. The risk is ordering: anything that recycles items before this Start runs would get its pooled items wiped, and that still needs a look.

Separately, CreteItem's long branch chain can leave item null when no branch matches a type, or when a branch needs use2d and it is off. It then dereferences item when setting itemType. Returning null early is simplest, and I document that. Tests should pin two things: after a scene reload, the first created item is a fresh, live object and not a stale pooled one, and an unknown type gives null.